The stats box on a date histogram shows spread and range values that are wildly wrong as lengths of time. Dates 90 days apart should give a spread of 90 days and a range of 180 days. Dates are a common input, so these figures need to read correctly.

FormatRange handles DataFormat.Datetime by treating the value as a length in seconds and passing it to TimeSpan.FromSeconds. The stats computed over dates are probably in the same unit that dates are stored in, which is ticks. That means a 90-day spread is read as roughly 10^14 seconds, which is far too large. The fix is to call TimeSpan.FromTicks on the value cast to long, and to update the comment so it says the unit is ticks, as dates are stored, and that FormatValue still reads a value as a point in time. Scaling ticks to seconds before formatting would also work, but it adds a conversion step that FromTicks already handles. Casting to long truncates any fraction of a tick, and that loss is negligible.

The test builds a Hist<RealTime> with three dates 90 days apart starting 2024-01-01 and expands the stats box. It then checks that the rendered text includes "90.00:00:00" and "180.00:00:00". Those strings are TimeSpan's default format for a 90-day spread and a 180-day range.